PDF date strings that leave out optional parts cannot be read today. A date such as "D:2023", or one with only a year and month, makes the reader throw instead of returning a date. A time-zone offset given only as hours, such as "+05", is silently dropped. When we write dates, the offset comes out as "+05:30" with a colon, which is not the apostrophe form PDF dates use. Other PDF readers may then misread our dates. Short dates should read with the missing month and day taken as the first, hour-only offsets should be kept, and written dates should use the "+05'30'" form.

Right now month and day start at 0, and no field is read unless the string is at least 10 characters long. A year-only string like "D:2023" therefore keeps year 0 along with month 0 and day 0, and the DateTime constructor throws on it. The offset block also needs 22 characters before it reads anything, so "+05" after the seconds is ignored and the date is treated as 'Z'. PDF allows each trailing part to be left out, so I want reading to step through the parts as far as the string goes. I'll start month and day at 1, read the year from 6 characters, the month from 8 and the day from 10. For the offset I'll read the sign and hour once there are 19 characters, and the minutes only from 22.

I could have kept the single length gate and padded short strings up to a full date. Guarding each field separately keeps the defaults in one place and leaves the existing Substring positions as they are. A 'Z' at position 16 still needs no extra handling, because offSign already defaults to 'Z'. A string of odd length, such as seven characters, reads the year and leaves the month at 1. The later code that turns offSign, offHour and offMin into an offset probably needs no change, but I still need to confirm how it handles the sign.

For writing, "zzz" produces "+05:30". I'll use "zz" for the signed hour and then append the offset minutes wrapped in apostrophes, so the output becomes "+05'30'". Negative offsets and offsets with non-zero minutes need a check that the sign and the minute digits come out right. Tests should cover "D:2023", year plus month, an hour-only offset, a full "+05'30" offset, and a write-then-read round trip that keeps the same instant and offset.